When a task is opened, the tool's options still hold the rules of the previously opened task, and rule sets belonging to the model's project are not available when the task's stored rule-set file path is resolved. That path can fail to match. Each task should start clean, with all of its model's rule sets loaded.

Right now InitializeOptions calls opt.LoadAllRuleSet() on whatever the options held before, and opt.CurrentModel is only assigned much later, just before LoadResultQuery. That assignment sits inside the restore-from-task block. The model is therefore unknown at load time. The project-specific rule sets are probably skipped, so the stored file path is matched against an incomplete list. Nothing clears what an earlier task left either, such as its rules and the previously listed sets. I want to reset the options first, then set CurrentModel, and only then load every rule set.

I could set CurrentModel earlier and keep the later assignment, but then the same thing is assigned twice. So I drop the later one. The model is then set even when nothing is restored from the serializer. I still need to check that Reset does not undo anything that callers set on opt before calling this method. I also need to check how a null model behaves when rule sets are loaded. A test should open two tasks in a row on different models. It should assert that the second task does not keep the first task's selected rules, and that a stored path pointing to a rule set of the model's project is resolved.